The lock that stops quick repeated taps from starting the same action twice (pushing duplicate detail pages, starting overlapping syncs, running a back press alongside an add-record flow) is only reachable as an inherited member. A page or view that does not derive from the right base type cannot use it. We want this guard usable from any page or view, whatever its inheritance. Every existing handler should keep its current behaviour: taps that arrive while an action is running are ignored, and the lock is released when the action finishes.

Many event handlers in this page call AcquireLockAsync without a qualifier and wrap their body in an async lambda: ShowEditModeHandler, the related-item selection handler, RTF_LabelTapped, BackButtonAction, NavigateToObject, LinkHandler, the document, barcode and chatter button handlers, and the add-new handler. HomeButton_Tapped uses the synchronous AcquireLock. Because these calls have no qualifier, the compiler finds the methods as members of the page's own type hierarchy. That is exactly why the guard only works for types that inherit them. The same pattern shows up in the split-view back handler, the sync and info buttons in OnlineStatus, and the chatter list view.

To make the guard available to any page or view, I plan to move it out of the base class and into extension methods on a common receiver type. I still need to confirm which type that should be. The catch is that C# does not resolve an extension method from an unqualified call inside an instance method. Once the inherited member is gone, a bare AcquireLockAsync(...) no longer compiles. Every call site needs an explicit receiver, and the lightest form is this.AcquireLockAsync(...). The call sites read almost the same as before, and the lambdas and their bodies stay untouched.

I could instead call a static helper directly and pass the page in, but that adds a class name to every site for nothing. I could also keep the base-class member and add a second copy for other types, but then there would be two locks that could drift apart or fail to exclude each other. The this. form keeps one implementation and the smallest edit.

The part I need to get right is where the lock state lives. Today it is probably an instance field on the base page, so each page has its own lock. An extension method cannot add fields. The state therefore has to be keyed on the receiver in some per-instance side table, or it ends up shared. A global lock would change behaviour: one page's long action, such as the chatter button's hud or an activity popup, would block taps on another page. That is a regression I have to avoid. If I use a side table, it should not keep pages alive after they are popped. I also want to check how the existing implementation handles an exception inside the lambda. Every handler here except HomeButton_Tapped is async void, so a lock that is never released would leave the page unresponsive to taps. The new version must release in the same way the current one does.

HomeButton_Tapped needs its own check. Inside the lock it only schedules work through Device.BeginInvokeOnMainThread, so the lock covers the scheduling, not the navigation itself. Moving the helper should not change that. I will also search the project for any other unqualified AcquireLock or AcquireLockAsync calls. Any I miss will show up as compile errors, so the build is the main check that every call site has been updated.

For tests, I want to pin down four things. Two rapid calls on the same instance run the action once. A call made after the first action completes runs normally. Two different instances do not block each other. An action that throws still leaves the lock free for the next call. If the synchronous AcquireLock is kept, it needs the same checks.